The ShowColor visualize plugin's Visual Basic color providers still depend on the DevExpress.CodeRush.Core namespace. We want them to build and work without that dependency, so the plugin relies only on the Foundation and Roslyn APIs. The KnownColor provider must keep recognizing System.Drawing.KnownColor.

SystemDrawingKnownColorProvider passes STR_SystemDrawingKnownColor twice to its base constructor, but the class does not declare that name. It probably resolves through the DevExpress.CodeRush.Core import. If I drop that using, which is the point of this work, the name stops resolving. So I am declaring the constant locally as "System.Drawing.KnownColor". The C# SystemDrawingColorProvider already follows this pattern with its own private STR_SystemDrawingColor constant. Keeping the type name inside the provider is simpler than finding another shared home for one string.

The other providers that import Core need the same using removed, and each should be checked for any other Core symbol it still uses. The C# providers' namespace should match DevExpress.CodeRush.VisualizePlugins like the VB ones. A test should confirm the project compiles without Core. It should also confirm that a VB reference such as KnownColor.Red is still detected and gets the right color.